The scene setup code has a long run of Engine calls for the minion screens that sits directly after the main-scene entries with nothing setting it apart. Readers scanning the registrations cannot easily tell where that group begins or what it covers. A short orienting note would help maintainers find it quickly.

The static Scenes class registers scene structure through Engine calls. SetArrayLength sets array sizes such as Footer's FooterButtons and MainScene's CharacterUnits and ShimobeUnits. After those, with no break, come the calls for the minion list: AddFieldPart ties ShimobeListScene's itemBase to ShimobeLineUnit, SetArrayLength gives ShimobeLineUnit five ShimobeUnits, and LeaveEmpty skips ShimobeUnit's SelectedFrame. Beyond that the block probably also covers sort buttons, evolution slots and the deck's two lists. Because it runs straight on from the MainScene lines, the start of the minion group is hard to spot.

I plan to put one comment line just before the AddFieldPart call, naming what the group handles: list rows and their cells, sort buttons, evolution slots and the deck's two lists. I'm not splitting the block into a helper method or reordering it, since that would risk changing registration order. This only touches comments, so there's nothing to test. I do need to check that the comment matches the calls that really follow it.